The character stats script is full of casts that do nothing. Plain integers are wrapped as `((int)(0))`, floats are cast to float, `GameObject.Find` results are cast to `GameObject`, and many null checks first cast the field to `UnityEngine.Object`. This makes the damage, regen, attack-speed and death code hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone so the file reads like normal C#, with gameplay behaviour exactly as it is today.

Today the file does its arithmetic and assignments through layers of casts that match the target type already. Examples are `HP = ((int)(0))`, `MainDamage = ((int)((BaseDamage + DamageInventory)))`, `AttackSpeed = ((float)(0.2f))` and `dst.position = ((Vector3)(src.position))`. The layer reset reaches the object through `((UnityEngine.Component)gameObject.transform).gameObject`, which is the same object as `gameObject`. The null guards on `character`, `ParticleObject`, `FloatingText`, `PotionHpFx`, `PotionMpFx`, `DeadbodyModel`, `child.rigidbody` and `curSrc` all cast to `UnityEngine.Object` before comparing. None of this changes behaviour. It is noise that makes the real logic hard to read, such as the minimum-1 damage rule, the `damageMult` handling and the attack-speed table.

My rule is to drop only casts that are identity conversions or implicit widenings. I keep every cast that does real work. `GetComponent("ButtonSkill")` uses the string overload and returns a `Component`, so the `(ButtonSkill)` downcast stays. `GameObject.Instantiate` returns an `Object`, so the `(GameObject)` casts on its results stay. The `RuntimeServices.Coerce` call and the `UnityRuntimeServices.Update` calls in `CopyTransformsRecurse` also stay as they are. Rewriting that enumeration is a different change, and this one should stay purely cosmetic.

Null checks need the most care. In Unity, a null comparison is only meaningful through `UnityEngine.Object`'s overloaded equality, which also treats destroyed objects as null. The explicit cast guaranteed that overload. Without it, the overload still applies as long as each field's declared type derives from `UnityEngine.Object`. `GameObject`, `Transform` and `Rigidbody` clearly do. For `character`, which exposes `speedAttack`, `berserkSpeed`, `GotHit` and `GotHitBySuper`, I still need to confirm that it is declared as a component type and not an interface or `object`. Otherwise `!= null` would silently become a plain reference check.

Numeric assignments depend on the declared types, so the compiler is my main guard here. `HP -= dmg * damageMult` only compiles if `damageMult` is an integer type. It is probably `int`, given the old `((int)(0))` assignment, but I'll confirm. The same applies to `storedata.playerLvl`, `hitpoint`, `manapoint`, `baseDamage`, `hpRegen` and `mpRegen`. If any of them were floats, dropping the `(int)` would fail to compile and not truncate quietly, which is the failure mode I want. Assigning the integer literal `0` to float fields such as `AttackSpeed`, `timer` and `berserkSpeed` is an implicit conversion and gives the same value. `UnityEngine.Random.Range(0, SoundHit.Length)` with int arguments already returns an int index.

No other file needs to change. Comments describing behaviour, such as the worked AttackSpeed example and the note that `MainDamage` is rebuilt every frame, stay accurate because the logic is untouched. I'll also leave the doubled parentheses around conditions alone. They are harmless, and touching them would widen the change without adding clarity on the points that matter.

Tests should pin down that nothing observable moves. Damage of zero or below still removes 1 HP when `damageMult` is 1, and nothing once `DeadOrRevive` has set it to 0. The floating text shows the pre-multiplier value. HP below zero clamps to 0. AttackSpeed is `AttackSpeedInventory + 0.2` or `AttackSpeedInventory` when the inventory bonus is positive, 0.2 or 0 otherwise, and a negative result becomes 0.01. The player's starting stats scale at 30 HP and SP and 10 damage per level. Revive restores HP 100 and regen 1. Destroyed particle, float-text and dead-body prefabs are still treated as absent by the null guards.